The location is built once inside the main scene and only switched on when a save slot loads. Going back to the menu shows the menu panel but leaves the location alive behind it. The world then keeps whatever state the last slot left it in: a moved crane, an open door, a hidden mattress. Starting another slot shows that stale world, and taps can still reach location objects while the menu is up. The location should instead load as its own scene when a slot starts and unload on return to the menu, the way the real game does.

Right now `GameScene` builds "zone1" under the same inactive root as the managers, menus and HUD, and hands it to `MenuMain.zoneGO`. Loading a slot calls `zoneGO.SetActive(true)`. `backFromZone` only re-shows `menuPanelGO`, so nothing ever deactivates or rebuilds the location. Its objects keep their transforms, animator states and colliders from the previous session. The location tests work around this with `restart()`, which rebuilds everything, rather than going back to the menu and loading another slot.

I want the location to behave like a separate Unity scene. `MenuMain` will call `SceneManager.LoadScene` additively with the name it gets from `GameSettings` for the slot's `zoneInd`, and `UnloadSceneAsync` with that same name in `backFromZone`. That means dropping `zoneGO` entirely. On the builder side, `buildLocation` should make a fresh root each time it runs, no longer parented to the main root. It builds that root inactive and activates it only at the end, so Awake and Start fire after all the wiring, as on a real scene load. Registering the builder under "scene1" lets the host construct it on demand. Simply deactivating and reactivating the existing zone would not reset any state, which is the whole point.

Some things have to move with it. "VC_container" belongs to the location, so it goes under the zone root. The puzzle panel prefab is different: it must outlive the location and sit with the other prefabs in the main scene. So it is made once outside the builder and passed in. `Player.find` searched only `GameScene.root`, so it must also walk the loaded scenes. Otherwise the tests cannot find "tumba4door2" or "matrac". A parts test that bolted `HintTestScript` and `MoveCameraToPoint` onto "zone1" and expected it to be destroyed should use its own throwaway objects instead. The zone is no longer in the main scene when that test runs, and destroying it would fight with the scene unload.

The tests should check that going back to the menu and starting slot "1" gives a clean world. The mattress model should be shown, "door1Model" should be at animation state 1, and "kranModel" should be back at its starting position. `continueSlot` should still restore the saved state afterwards. A tap on where the mattress stood, made after returning to the menu, must leave `matrac_1` at 1. One edge case needs a look: the unload is asynchronous, so a quick back-and-load of the same slot must not end up with two copies of the location, or with a stale one that `find` returns first.